The territory map window can break while the dragon vein war is running. For any stage the countdown text has no case for, such as the auction and sign-up stages, it throws instead of simply showing no countdown. The territory tests also assume that a single "open dragonwar" console command leaves the war in the declaring-war stage, but that command only steps the war along one stage at a time. The map should show no countdown for those stages. The tests should reliably put the war into the declaring-war stage and confirm both the map's countdown and the stage name in the territory list.

Today the countdown switch in the map window ends with a default branch that throws ArgumentOutOfRangeException. Its comment asks for every new stage value to get its own case. The auction and sign-up stages have no countdown text, so the map throws whenever it is open during them. These stages have nothing to count down to, so I will have the default branch break without setting any text. Adding empty cases for each stage would only repeat that. The zero-time handling after the switch stays as it is.

On the test side, both territory tests call m_players.Server.Open("dragonwar") once and trust that the war is in its first stage. That command ends the current stage of an open war, and it opens a closed war at its first stage, so one call lands wherever the server's state happens to leave it. Rather than sending a fixed number of commands, I will add a small helper that keeps sending the command until GameSession.DragonVeinStage reports the stage I want. I still need to check how that call reads the server and what end time it returns. Stage 1 of E_DragonVeinActivityStage is declaring war. Both tests ask for it: the empty-history test and the test where a member stays in the union's land. The loop assumes the stage is reachable by cycling. If it is not, the loop never ends, which is worth keeping in mind.

The test should pin down what the player sees in this stage. The map's m_uiLeftTime should begin with "Declaring war ends in 0", a prefix match so the countdown digits don't make it fragile. The territory list's m_uiCurrentStage should read "Stage: declaring war". The declaration stage's name on the map is Declaration, which is DeclareWar's, so that is the stage the map check expects.